The character select screen decides which controller graphic and button hints to show each player by switching on bare numbers such as 0, 1, 2, 3 and 5. Nobody reading it can tell which number means Xbox, PS4, either keyboard layout or Steam without looking elsewhere, and a change to the controller numbering would silently break the hints. The code should name the controller kinds through the project's existing controller enum. The carousel highlight's position update also contains a confusing doubled assignment that should be tidied. On-screen behaviour must stay exactly as it is now.

Two places in CharacterSelect switch on GamepadX.controllerTypes[inControl]. The first runs when a player joins. It loads the controller image into imgController and the "next" hint into imgNextButton, and for the two keyboard layouts it also calls RazerX.AssignControls and RazerX.ActiveControlColor. The second runs after a player confirms, and swaps imgNextButton to the cancel hint. Both use the literal labels 0, 1, 2, 3 and 5. Only the atlas names inside each branch show what they mean: 0 goes with XBox atlases, 1 with PS4, 2 with kb0, 3 with kb1, and 5 also shows the XBox A and Y hints, so it is probably the Steam controller.

The project already has a controllerIndex enum whose members are XBox, PS4, KB0, KB1 and Steam. I want the case labels written against it so that intent is readable and a renumbering breaks loudly instead of quietly. controllerTypes is probably an int array, so the case labels have to be ints. The easy form is (int)controllerIndex.PS4 and so on. A cast of an enum member to int is a constant expression, so C# accepts it as a case label. Another route is to cast the switch subject to controllerIndex and use plain enum labels. That looks cleaner, but then the integer and the enum become two readings of the same value in different spots. Casting the labels keeps the switch subject and the rest of the file as they are and touches only the labels.

The main thing to check is that the enum's numeric values really line up with the literals: XBox 0, PS4 1, KB0 2, KB1 3, Steam 5. I still need to open the enum and confirm this. If any member is numbered differently, the change would send a player to the wrong atlas or skip the Razer keyboard setup, with no compile error. Value 4 has no case in either switch today. I'm not adding one, so whatever that controller type does now, it keeps doing. Branch bodies stay as they are. That includes the KB1 branch loading gamepadIndex for imgController, and I'm leaving that out of this cleanup. The order of cases doesn't affect a switch, so keeping PS4 before XBox as it is now is harmless.

Separately, in the carousel update the imgSelect localPosition is assigned through a nested assignment: the field is set to a new Vector3 and that same expression is then assigned to it again. The result is the same as one assignment, a Vector3 that keeps x and z and lerps y toward carouselSelectPosY[carouselSelects[playerNum]] at Time.deltaTime * 10. I'll reduce it to that single assignment. The clamp of carouselSelects to 0 through carouselSelectLength - 1 and the scale lerp that follows stay as they are.

Nothing else in the file needs to change, as far as I can tell. It is worth searching the rest of the project for other switches on controllerTypes that use the same literals, so the naming ends up consistent.

For testing, behaviour should match today exactly. For each controller type, a check should confirm that joining loads the same imgController and imgNextButton atlas indices as before. The two keyboard types should still trigger AssignControls and ActiveControlColor with layout 0 or 1. Confirming should show the PS4 triangle, XBox Y, kb0 or kb1 action, or XBox Y for Steam. A small assertion that the controllerIndex values equal 0, 1, 2, 3 and 5 would pin the mapping. The highlight's movement toward each carousel slot should look unchanged.